The bot-spawning loops in MapGenerator use a variable named `a` for the random coin flip that chooses which pair of lanes a car spawns in. The name tells a reader nothing, which makes the lane and facing logic harder to follow. It should be renamed to say what it means. Spawning behaviour must stay exactly the same.

In both spawn loops, the code draws `Random.Range(0, 2)` into `a`. Because the integer overload excludes the upper bound, the value is 0 or 1. A value of 0 spawns a car from `botsCar` in one of the first two entries of `line`, facing forward. A value of 1 spawns in the second pair of lanes. The comments already explain that in two-way mode those cars are turned 180 degrees, and that outside mode 2 they face forward. So the value really selects a road side, and I'll call it `side`. It is a local name only, so the rename touches the declaration and the two comparisons in each loop and nothing else.

I'm keeping the two `if` checks as they are instead of folding them into an if/else. That would be a behaviour-neutral restructure, but it is outside this naming cleanup. I'm also not touching the odd `i < Random.Range(0,5)` bound, which is re-evaluated on every iteration, because changing it would alter spawn counts. The CameraController gets similar treatment: `foo` becomes `marker` and `v` becomes `crashZ`. Existing tests don't need to change. A check could confirm that both sides still spawn and that the two-way rotation is unchanged.